The loading indicator in `PlayerMoveScript` and the exit-message positioning are hard to read. They route each value through a one-off local with a misleading name. For example, `color_Mult` and `box_y_Mult` are neither multipliers nor box values: one is an alpha and the other is the arrow's new y position. Some of these locals are also `int` while the fields they feed are `float`. I want these spots tidied so each assignment reads directly. The fading box, the sliding and looping arrow, the hide-on-finish step and the exit message position must all behave exactly as they do today.

When `IsSavingNow` is true, the update path does four things. It sets the `LoadingBox` alpha to 0.5. It sets the `LoadingArrow` alpha from the arrow's current `pixelInset.y`. It moves the arrow down by a speed term scaled by `Time.deltaTime`. Once the arrow's y is no longer above -100, it snaps the y back to -55. When `NeedHideLoading` is set, both alphas go to 0 and `ClearTextAfterFewSeconds` starts. In the coroutine that resets `Phase` and `GameStarted`, the exit message's y is set to 0.5 before the three-second wait. Every one of these steps first stores the value in a local that is used exactly once, and the names of those locals describe something other than what they hold.

I could rename the locals, but since each is used once, writing the expression straight into the struct field is shorter and clearer. The copy-modify-assign pattern on `Color`, `Rect` and `Vector3` has to stay, because these are value types read from properties. Assigning to a field of the getter's return value would not compile, or would not stick. So I keep `newCol`, `newCol_2`, `newPixInset`, `newPixInset_2` and `newTransPos`, and only drop the intermediates. I'm also not pulling the repeated alpha-setting into a helper here. That would widen the edit beyond readability of these lines.

The detail to get right is evaluation order and numeric type. The new arrow y still reads `LoadingArrow.pixelInset.y` before `newPixInset` is written back, so the result is the same. The reset check still runs after the write, as before. The `int` locals holding 0 and -55 were implicitly converted to `float` on assignment. Writing the literals directly gives the same float values. The explanatory comments about alpha and speed stay next to the expressions they describe.

A test should pin down four things. First, while saving, the box alpha is 0.5 and the arrow alpha equals 0.5 + 0.5 · -(y + 100) / 45 for the pre-move y. Second, the arrow's y after one step matches the original formula for a given `Time.deltaTime`. Third, a y at or below -100 after the step becomes -55. Fourth, hiding sets both alphas to 0 and the exit message y becomes 0.5. The simplest check is comparing these values before and after the cleanup for a few starting y positions.